The achievement table loader only accepts rows with the original 13 columns, so the achievement data file can't carry page grouping, main-achievement flag, chain index, reward details, per-level goal increase or reward string. Achievements need these fields so pages, chains and rewards can be data-driven.

The loader splits each line on tabs and skips any row whose column count isn't exactly 13, logging "Wrong table column". It fills the achievement record from indices 0 through 12, ending with pointBuff, then adds it to stAchivementTable keyed by m_Id. The updated data file has eight more columns: page, main achievement flag, chain index, reward type, reward, reward count, goal added per level and reward string define. Under the current check every one of those rows is rejected, so the table would load empty.

I'll raise the expected count to 21 and read indices 13 through 20 into the record. Page, main flag, reward type and reward stay strings. Chain index, reward count, goal increment and string define go through int.Parse, like pointBuff already does. An empty numeric cell will throw instead of being skipped, so the data must be filled in. The record type needs these fields added, and code that uses rewards or paging probably needs updating too. A test should load a 21-column row, check each new field, and confirm that a 13-column row is now skipped.